Opening a configuration file through the file dialog goes wrong on systems whose paths don't use backslashes. The chosen path never gets split into its folder and file name, so the working directory can't be set. Opening a config file should work on every platform the program runs on.

When openFileDialogConfig returns OK, the handler takes the full FileName and looks for the last "\\" with LastIndexOf. It uses that index to cut out Common.selectPath and Common.selectFile, then calls Directory.SetCurrentDirectory on the folder part. On a system whose separator is '/', the search probably finds no backslash and returns -1. Substring(0, -1) then throws, so the config can't be opened at all. The fix is to search for System.IO.Path.DirectorySeparatorChar, which matches the platform the program is actually running on.

Path.GetDirectoryName and Path.GetFileName could do the split instead. I'm keeping the index-based split because it's the smallest change and leaves the rest of the handler as it is. The comment needs to change from "backslash" to "directory separator". Since the dialog returns a full path, it should always contain a separator.